Deleting one image, or several selected images, in the image list control can leave the remaining images with the wrong custom data, or with none. Each surviving image should keep exactly the custom data it had before the deletion.

Custom data is stored in customData, keyed by list index rather than by storage item. Both delete paths, the single imageControl path and the multi-selection loop over current, first call customData.Remove on the deleted index and then call ShiftImageCustomData on that same index. The shift is meant to renumber the entries after the deleted slot. It probably already overwrites or drops the deleted slot's entry as part of that, so I'll confirm how it reads and writes the dictionary. Doing a separate Remove before it means the deleted slot is handled twice. Depending on how the shift walks the keys, that can drop or misplace a neighbour's data.

The fix is to let ShiftImageCustomData own the whole update in both places and drop the separate Remove, rather than keep two steps that must agree. The multi-delete loop needs extra care because each shift changes the indexes of the later items. A test should delete the first, a middle, and the last image, plus a multi-selection that includes adjacent indexes. It should check that every surviving image still has its own data and that no key is left past the end of the list.